On GPIB, clearing the input buffer before each send/receive attempt always does a blocking read. When nothing is pending, it waits for the full session timeout and throws, which stalls or breaks every query. Clearing should discard a pending message and return immediately when there is none.

Right now ClearInBuffer unconditionally calls Session.ReadByteArray(). The retry loop calls ClearInBuffer at the start of every attempt, before it builds recvBuffer and records startTime. The comment there even says it is a blocking read that takes whatever is pending or waits up to the session timeout. In the usual case the instrument has nothing queued. So each attempt burns the whole timeout, and the read probably throws, which is not what a "clear" should do. The fix is to check Available first and only read when it is greater than zero. That keeps the drop-stale-data behaviour and skips the wait.

I prefer this to catching the timeout exception, because that would still cost the full timeout on every call. I should still look at how Available is computed on this transport to confirm it reports a pending GPIB message reliably. I'll update both comments. A test should cover two things: with no pending data, ClearInBuffer returns promptly without throwing. With a pending message, that message is consumed and not seen by the next receive.